In ShowFileDialog, the local logger variable is named `_logger`. An underscore prefix usually marks a private field, so the name misleads readers into thinking it is class-level state. It should follow local-variable naming, to match the project's conventions and keep analyzers and reviewers quiet. Behaviour must not change.

ShowFileDialog creates its logger inline with LogManager.GetLogger(typeof(FileEditor)) and stores it in a local called `_logger`. The only use I know of is the DebugFormat call that reports a non-rooted path before it is resolved against standardFolderPath. The underscore prefix is the field convention. On a method local it suggests shared state that does not exist, and style rules probably flag it. The fix is to rename the local to `logger` and update that DebugFormat call.

I could instead promote the logger to a static readonly field, which the underscore name almost invites. That changes the class's structure and goes beyond a naming cleanup, so I am keeping it local. I still need to check the rest of the method for other references to `_logger`, and make sure no field of that name exists that the rename could shadow or collide with. Nothing observable changes, so existing tests of the dialog path resolution only need to keep compiling and passing. No new tests are needed.